On this confirmation screen the cancel button's glow does not respond to hovering on its own. Its brightness is copied from the accept button's glow every frame, so hovering cancel lights up or dims both buttons together, and hovering accept does the same to cancel. Each button's glow should brighten and fade independently, following its own hover state. Separately, the screen can ignore all input forever: if the activation timer lands exactly on its threshold, it stops advancing but never passes the check that enables input. Input should always become available once the delay is over.

In Update, the A glow alpha moves up or down according to m_buttonAGlowAlphaUp and flips direction at its bounds, but m_buttonBGlowAlpha is then simply set equal to m_buttonAGlowAlpha. HandleInput sets m_buttonBGlowAlphaUp to true or false depending on which button is hovered, yet nothing in Update reads that flag, so it has no effect. The existing comment even claims the two glows differ only through their direction flags, which is not true while one alpha is a copy of the other. The fix is to give the B glow its own update: step m_buttonBGlowAlpha by elapsed seconds in the direction of m_buttonBGlowAlphaUp, and flip the flag when it reaches 1 or 0, the same way the A glow is handled. I should check that the rate I use matches the A glow's rate, so both buttons pulse at the same speed.

The activation bug comes from a mismatch between two comparisons. The timer only grows while timerToActive < TIME_TO_ACTIVE, so it stops as soon as it is greater than or equal to the threshold. HandleInput, however, requires timerToActive > TIME_TO_ACTIVE. If the accumulated float ever equals the constant exactly, the timer freezes and input is never enabled. Changing HandleInput to use >= makes the gate agree with the condition that stops the timer. Trying to force an overshoot in Update instead would be more fragile than matching the comparisons.

The comments that describe a shared alpha, including those in the hover branches and in the no-hover branch, need rewording to describe per-glow alphas. The no-hover branch still sets both flags to false, so both glows now fade out on their own. Tests should check that hovering cancel raises B's alpha while A's falls, that both bounce within 0 and 1, and that a timer sitting exactly at TIME_TO_ACTIVE accepts input.